On Linux/Mono, the scene pack data and the scene pack index data never load. The program asks for them under a "SCENE" folder, but the folder on disk is named "Scene". The files should be found on case-sensitive file systems as they are on Windows.

The load step that sets dataMaxNum to 65 and then 66 calls readFile with dataMaxFilePath plus "\SCENE\SCENE_PACK.SCE" and "\SCENE\SCENE_PACK_INDEX.SCE". Windows ignores case, so this has always worked there. On a case-sensitive file system the upper-case folder name does not match the real "Scene" directory, and both reads fail. The fix is to spell the folder the way it exists on disk, "Scene". The file names themselves are already upper case and should match. I am not adding a case-insensitive lookup: the other paths are literal, and matching the real name is the smallest change.

The paths still use "\" separators. The new tests note that the program splits paths at "\" and relies on that with or without MONO_IOMAP, so I leave the separators alone. Other hard-coded folder names in readFile calls probably need the same check against the real directories. A test should create a data folder with a "Scene" subfolder holding both .SCE files and confirm they load.